The cars game's init code no longer matches the signatures of the things it builds. The ads part, the state model and the currency screen call now use different parameter orders and names, so it fails to compile. It needs to line up again so the game can start.

Right now the cars game's init builds AdsInitPartFKRs with the models list before the game config. It builds FKRsStateModel with the analytics object. When it sets up the currency module screen, it passes the ads as a named argument called rewardedAds. The surrounding init classes have been reworked, and these call sites probably no longer match the constructors and methods they call. I'm inferring that the ads part now takes the game config before wModels, that the state model no longer takes analytics, and that the parameter is now named ads. The compiler will confirm that.

A compile-only fix is the right fit here. Adding overloads or adapters would keep the old shapes alive for no reason. For the reorder, I'll check that the two arguments don't share a type. If they did, a wrong order could still compile and slip through silently. If analytics is still needed for state events, it now has to reach FKRsStateModel some other way, and I should look at how. The rewarded-ads value and coin reward stay the same. A test should show that init builds and the ads part gets the real config and worlds.